The local AI server code has small spots that read worse than they should. A single-use local exists only to pass the tools/call parameters along. The speaker-name lookups carry needless enumerable conversions, and one foreach header wraps awkwardly across two lines. I want these tidied so the intent is obvious at a glance, with no change at all in how requests, participants or speakers are handled.

In the "tools/call" branch, the code casts message["params"] to JsonObject, stores it in parameters, and passes it straight to CallTool. Nothing else reads that local, so I can pass the cast expression directly. The speaker-name loop uses meeting.SpeakerNames?.Values ?? Enumerable.Empty<string>() followed by .AsEnumerable(). That call binds only to the empty fallback and does nothing. Because it is split over two lines, it also looks as if it applies to the whole expression. In Participants, .Values.AsEnumerable() is likewise unneeded. The right operand of ?? is IEnumerable<string>, and the value collection (probably a dictionary's) converts to it implicitly. The coalesced expression therefore already has that type, and Concat accepts it unchanged.

The null-conditional still covers a missing SpeakerNames, so a null map still yields an empty sequence in both places. A null params still reaches CallTool as null, exactly as before. The sibling cleanups elsewhere are the same kind of rename or inlining and need nothing from this file. Existing tests that list participants with and without speaker names, and that call tools with missing params, should pass unchanged. No new test is needed beyond confirming the build.